The login handler in the view model and the terminal registration call in the API layer both use bare integers for registration and login results: 0, 1, 2, 3 and -2. Nothing in code ties these numbers together, so the two places can drift apart, and a reader has to rely on a comment to know what each value means. Both places should use shared, named result codes. Login behaviour must not change.

Right now the login switch branches on literal integers. A comment maps them: 0 is success, 3 is an account in arrears that still logs in, 1 is a bad account, 2 is a bad password and -2 means the service could not be reached. Any other value falls through to a generic error. On the API side, RegeditPlayShop returns -2 when the activation code is empty or the post returns null, and it checks `loginResult.result == 0` for success. These two files are producer and consumer of the same codes, but only matching literals connect them. Renumbering on one side would break the other without any warning from the compiler.

I'll use `eRegeditErrorType` from DalveVan.UI.Common.Enums and cast its members to int, both in each case label and in the API returns. I keep the int return type of RegeditPlayShop and the int switch rather than switching on the enum. Changing the signature would ripple out to other callers I still need to check, and the server's `result` field is an int. The cast keeps every value the same while naming it. Some member names, such as `internetError` and `ErrorName`, are cased and worded oddly, but I use them as they are.

The default branch must still catch codes the enum doesn't list. A test should pin the enum values to 0, 3, 1, 2 and -2. It should also check that an empty activation code and a null response both still produce the internet-error path.